Callers that want to push a current or étalon dossier's ElreNex settings in the background must always say whether the send is complete, even though a full send only matters when a dossier is created. Routine updates should be able to omit it and get a partial send.

Today the interface declares EnvoyerParametrageVersElreNexEnTacheDeFond with a mandatory estEnvoiComplet. The documentation says a complete send is for a creation, so most callers probably pass false by hand. The implementing class now gets a public EnvoyerParametrageVersElreNexEnTacheDeFond that defaults estEnvoiComplet to false. It launches the publication through OneWayProcessLauncher.ExecuteOneWay without waiting for the end and only traces a launch failure. Beside it sits a private synchronous variant that follows progress and shows the report.

I give the interface the same default, false, rather than adding an overload. In C# the default that applies is the one on the declared type of the call, so interface and class must agree. If they differed, behaviour would change with the reference type. The existing callers still need a look so redundant false arguments can go. A test should check that a call on the interface without the flag sets EstEnvoiComplet to false on the published parameter.